Finishing a level sometimes never completes the end-of-level save. When the leaderboard send ends without looking up the current leader (no player name, no board name, or a negative score), the best score is not saved and the end screen does not continue. The end of a level should always save the local best score and progress, whatever the leaderboard does. Separately, in infinite mode the comparison with the previous leader ignores the level that leader reached, so that part of the record should also be taken into account.

Today SaveNewBestScoreCoroutine clears leaderReceived, calls SendScoreToLeaderboard, and spins until leaderReceived becomes true. With more than two players it calls OnGetLeader(null) directly, which presumably sets the flag. Otherwise it only starts LeaderboardManager's SendScoreCoroutine and depends on a leader look-up calling back later. That send can finish early without any look-up: no player or board name, or a negative score. In that case nothing sets the flag, the wait never ends, and GetCurrentBestScore, SetSavedLocalScore and the save never run.

I don't want to add a callback on every early exit inside the leaderboard code. Instead I'll have SendScoreToLeaderboard return the Coroutine it starts and yield on that directly, so the wait ends exactly when the send ends, whichever way it exits. In the over-two-players case it returns null, and yielding null just waits a frame, which is fine. Since a look-up may not happen at all, I'll reset previousLeader to null before sending. That stops a leader from an earlier run from being compared against. The later code already handles a null previousLeader, given the old path passed null. The leaderReceived flag and the OnGetLeader wiring are probably left partly unused, so that needs a look.

In the infinite-mode branch, the converted leader entry gives a score but difficultyOrLoopCount stays 0. I'll keep the whole entry and take levelReached from it too.

Tests should pin down a few things. Finishing a level, including one without a player name, saves the best score, writes progression, shows the end screen, and lets Next load the following level. No exceptions should be raised.